Tests that answer message boxes repeat the same handler each time: grab the text, click OK, compare. The key-expiry reminder test should instead check the exact reminder wording, and also confirm that no reminder appears once reminders are switched off.

Today the reminder test keeps a local Shown string and hands WhenShown(Of MessageBoxForm) a lambda that copies txtMessage.Text and clicks btnOK. It asserts only that the text contains "0 days". It then clears Shown, writes RemindKey = False, installs the same handler inside a Using block, and asserts Null. The ChangePass tests copy this pattern with their own locals. So I'm moving it into FormTest: a protected list that collects every message-box text, and a helper that wraps WhenShown, appends the text, clicks OK and returns the poll Timer. A test can then compare the whole sequence of messages exactly, not just part of one.

In this test I won't clear the list between the two phases. Asserting Single afterwards shows that the second call added nothing. That is simpler than resetting a shared field halfway through. I keep the Using block, because when no box appears the poll timer is left running and still has to be disposed. The first assertion pins the full reminder text, "Your key is valid for next 0 days.", in place of the Contains check. The ChangePass tests need the same update, including the helper call nested inside the frmChangePass handler.